The export code in the MainExport partial class is hard to follow because its handlers have generic names that say nothing about which export format they produce. In this file the year-based export is called StartExport, RunExport and OnExportComplete, while its neighbour is clearly StartMgeoExport/RunMgeoExport. Other parts of the class have the same problem (RunMeasBookExport, RunPointExport, StartAlternateExport, ShowExportMenu). The wanted outcome is that every export routine is named after the format it handles, and that comments referring to these routines match, so maintainers can tell the exports apart at a glance. Behaviour must not change.

Today this file holds two export flows side by side. The first wraps a year as a one-element Java string array and hands it to a ProgressDialogTask. RunExport parses the year back and returns false on any exception, and OnExportComplete either offers the written file on the share screen or shows a long toast. The second is StartMgeoExport/RunMgeoExport, which is already named after its format. Because of this, "Export" alone reads as if it were the main or only export, when it is really one format among several. The same kind of generic naming appears in the other partial files: RunMeasBookExport and OnExportCompleted, RunPointExport and OnPointExportCompleted, StartExportTask, ShowExportMenu, ShowReportMenu, StartAlternateExport. Since all of these are members of one partial class, names like OnExportComplete and OnExportCompleted sit uncomfortably close to each other.

My plan is a pure rename to format-based names. The year flow becomes StartLssExport, RunLssExport and OnLssExportComplete. Elsewhere the generic names become N4ce and Kli names, ShowReportMenu becomes ShowLssMenu, and the "Alternate export" region becomes "N4CE export". I keep each method's signature and body as it is, because the delegates ProgressDialogTaskMainProc and ProgressDialogTaskCompleteProc bind by method group. The doc comments need updating too: the one on StartMgeoExport mentions StartExport, and the one on RunMgeoExport says "Same pattern as RunExport", so both should point at the new names. I do not merge the flows or extract a shared helper, since that would change behaviour and is a separate decision.

Every call site of StartExport still needs finding, probably a menu handler in another partial file, likely the one being renamed to ShowLssMenu. All of them have to use the new name, or the class will not compile. The compiler catches any call site I miss. Stale names in comments or strings need a text search. Tests only need to confirm that each export still runs its own routine: the year path still reaches the LSS writer, and failure still shows the toast while the screen stays open.